The YouTube playlist item loader is hard to read because of misleading names and a stale comment. The local flag `isPlaylistPrivate` is true when there is no access token. It decides whether pages go through the backend proxy, not whether the playlist is private. An etag comment also points to "the interval check at 186", a line number that no longer matches anything. I want the names and comments to say what the code actually does, so nobody misreads the proxy fallback or hunts for a line that has moved. Behaviour must not change.

Before the page-fetch loop, `isPlaylistPrivate` is set from `string.IsNullOrEmpty(accessTokenOrEmpty)`. When it is true, each page goes through `AzureHelper.HttpGetAzureFunction("youtubeplaylistitems", ...)`. On the first page only, if that call returns something other than Success, NotFound_404 or NoConnectivity, the code retries with `PlaylistItemsHttpGet` and clears the flag so later pages also go direct. The comment above the flag already says it means "use the proxy". The name says something about the playlist that the code never checks. A reader could easily assume a public playlist skips the proxy, which is wrong. I'll rename it to `useProxy`.

The etag comment in the sync method says the sync time is recorded "so the interval check at 186 starts counting again". Line numbers drift with every edit. I'll say "the interval check above", which stays true as long as that check sits earlier in the method. It is probably the one it refers to, but I'll confirm that when I edit it.

This is a pure rename plus a comment edit. The flag is local, so nothing outside the method changes. I'm doing the same kind of clarification in the metadata retriever, where `workerAlive` really means a request was queued. The behaviour a test should keep pinning down is unchanged. With no token, a non-404, non-connectivity failure on the first page falls back to the direct call, and every later page goes direct. With a token, every page goes direct.